On the after-process-day screen, much of the UI does nothing. The group-by menu items don't regroup the employee tree. Clicking an employee in the tree doesn't load their data. Picking a code from the person combo doesn't jump to that employee. The toolbar buttons and the tree's group-header formatting don't respond either. The same is true of several other menus, combos and grid events on this form. Users can't navigate or work the screen. The controls should respond as their code intends, and the form's shared fields should be ready when first used.

This part of the form has the handler bodies written but never attached. MenuItem1_Click through MenuItem8_Click, gexTree_FormattingRow, gexTree_Click, mcc_PersonID_CloseUp and tlbMenubar_ButtonClick are plain Private Subs with no Handles clause. Nothing calls them unless something wires them with AddHandler, and clicking the controls does nothing. That matches the symptoms. The group-by menus never set GroupBy or call SetGroup. Clicking the tree never runs CkloadData or clears mcc_PersonID. Picking from the combo never runs the gexTree.Find on column 2 followed by CkloadData. The toolbar's Select Case on e.Button.Tag never runs.

The other partial files of frmAfterProcessDay have the same gap: ComboBox1, gexTime's ColumnButtonClick, CellValueChanged and FormattingRow, MenuItem10 through MenuItem13 and MenuItem29 through MenuItem36, mcc_PersonID's Click and KeyPress, and ccbStart and ccbEnd. I'll fix all of them together so the form is wired the same way throughout. I'm attaching each handler with a Handles clause instead of a block of AddHandler calls in a load routine. The class already declares controls as Friend WithEvents, such as xgp2 and gxp2, so Handles is the idiom this form is built around. It also keeps the hookup next to each handler. Handles only compiles against WithEvents fields, so I still need to check that the designer declares MenuItem1 through MenuItem8, gexTree, mcc_PersonID and tlbMenubar that way. I also need to search for any existing AddHandler on these events. If one exists, the handler would fire twice, and for gexTree_Click that means loading data twice.

The second gap is fields that are declared but never created. frHD, fR_frmOTbyUser, frmM, frmM1 and frmM2 start as Nothing here. In the other partials, ds_Navigation, ds_Table, ds_DataLoad and da_Table start as Nothing, and CkDateTimeProcess is an unsized array. Any code that reads them before assigning them fails. So I'm giving the forms and datasets New initializers, constructing da_Table as a Mydata over adoConn with empty strings, and sizing CkDateTimeProcess to 2, which gives indices 0 to 2. I still need to confirm that adoConn already exists when the form's fields are initialized, and that nothing indexes CkDateTimeProcess beyond 2.

Creating the child forms up front has a cost: each one is built when this form is built. Because of that, I'm keeping the existing guards in MenuItem29, MenuItem32, MenuItem34 and MenuItem35. Their Is Nothing branch becomes mostly dead, but the IsDisposed branch still matters. A modeless form shown with Show, like frmM and frmM2, is disposed when the user closes it, and the next click has to build a fresh one. frmM1 opens with ShowDialog, so the form is not disposed when it closes and is reused as is.

There are a few edge cases to keep in mind. gexTree_FormattingRow now runs for every row, but it only acts when RowType is GroupHeader, so ordinary rows pass through. mcc_PersonID now has Click, CloseUp and KeyPress all attached. Click is guarded by ckcomboEmp, and KeyPress only acts on code 13, so that overlap should be harmless. Still, I need to confirm that CloseUp and Click don't both reload the data for a single selection. gexTree_Click clears mcc_PersonID.Text after loading, and that must not trigger another search.

A test should open the form and check that each of MenuItem2 through MenuItem8 regroups gexTree by its column, and that MenuItem1 clears the grouping. Clicking a tree row should load that employee and leave the search box empty. Picking a known code in the combo should move to that employee and load them. An unknown code entered with Enter should show the not-found warning. The toolbar button with Tag 1 should do nothing. Opening, closing and reopening the mission forms should work without an error.